The global screen fade that the main scene sets up runs at whatever length the fader component uses by default, not the length the scene wants. Scene fades should take a third of a second at the game's 30 frames per second, so transitions look consistent.

In the MainScene setup, the GlobalFader object is made with a MeshFilter, MeshRenderer and FadingPlainPolygon, and nothing on the component is set afterwards. Its fade duration is therefore whatever FadingPlainPolygon defaults to. I want the scene fade fixed at a third of a second. Since the game runs at 30 frames per second, that is 10 frames, and the component measures duration in FadingFrames.

I could change the default inside FadingPlainPolygon, but other objects probably use that component too, and I don't want to change their fades. So I set FadingFrames = 10 on the component right where GlobalFader is made, by chaining GetComponent<FadingPlainPolygon>() onto Make. I add a comment tying 10 to the frame rate so the number is clear. I still need to check that nothing resets FadingFrames later, for example in Awake or Start. A test should check that after the scene is built, the GlobalFader's FadingPlainPolygon has FadingFrames equal to 10.